Saving on the Products screen loses or breaks the unit price. The price box shows a dollar-formatted value such as "$18.00", and that text does not reliably go back into the record as a number. After a navigation that stays on the same record, such as Next on the last product, the price can be saved as zero. Edited or newly added prices and stock counts should be stored as typed. When the web service rejects an update, for example a new product with no name, the user currently sees nothing. The service's message should be shown instead.

SetTextBoxes formats the price box with Val(UnitPrice_txt.Text).ToString("$#,##0.00"). This works the first time, when the box holds the raw bound value like "25". But Val stops at the first character it cannot read as part of a number, so Val("$25.00") is 0. If SetTextBoxes runs again on a record whose price is already formatted, which probably happens after Next on the last record, the box becomes "$0.00". The binding then writes that back on Update. Even without that, the bound Text is "$18.00" when the row is saved. Turning it back into a decimal probably fails or stores the wrong value, so editing any field on a record risks the price.

I don't want to drop the currency display, because the screen is meant to show it. I'd rather make one reader that accepts both forms. That is a PriceValue helper that strips "$" and "," before calling Val, so "1234.5" and "$1,234.50" both give 1234.5. SetTextBoxes then becomes idempotent. I'll add a Parse handler on the "Text" binding of UnitPrice_txt that stores CDec(PriceValue(...)), so the formatted text goes back as a number. Building this into the binding is better than cleaning the text just before Update, because the binding can push values at any time the control is validated. Focusing the price box and then typing elsewhere is one such time. An empty box gives Val("") = 0. That is acceptable for a new row, though it does mean blanks save as zero rather than null.

Separately, UpdateDataSource assigns the reply of svc.UpdateWSData to ResultStr and then ignores it before calling Get_Data. A failure such as a constraint violation on a nameless product is silently swallowed, and the reload just makes the row disappear. I'll show a non-empty ResultStr in a MessageBox before reloading, and update the summary comment to match.

The tests should pin these down. Updating product 1's price to "19.5" and then its name must store both, with no messages shown. For Last then Next on product 6, with the price box focused and the name edited, the price must stay 25 while the new name is saved. Adding "Tofu" with price "23.25" and stock "35" must display "$23.25" and store 23.25 and 35. Adding a blank product and clicking Update must show exactly one message containing "constraints" and leave the count at six.